The cart promotion limits go wrong in two ways. When a customer already has more units recorded under a promotion than the allowance permits, the product is not removed. Instead it lands on the update path with a negative maximum. Also, the promotion 114 checks for line 11/12 products and for codes PP01221–PP01229 look up recorded units for whatever product is first in the cart, not for the product that triggered the rule. Over-allowance products should be removed, and each limit should be checked against the product it actually applies to.

Each of the four point-based promotion blocks computes `unidadesMaximasCrearBD` as `alExceder - unidadesDisponiblesBD`. It then sets `productoAccion = "Eliminar"` only when that result is exactly zero. If the database already holds more units than the allowance, the result is negative. The existing comment says so directly: a negative value is smaller than any positive cart quantity, so it drops into "Actualizar" with a negative maximum. An update to a negative quantity is meaningless. A customer who is already over the allowance should have the product removed, just like one who is exactly at it.

The simplest fix is to make the removal condition `<= 0` in all four blocks. I could clamp the difference to zero before comparing instead, but that adds a step and hides the intent. "Zero or less means remove" is what the rule actually is. I'll replace the old comment so it no longer describes the negative case as falling through.

The second problem is in the promotion 114 blocks. The line 11/12 block enters when any cart row has `Linea` "11" or "12". It then takes `productosEnCarrito.Select(x => x.Codigo).FirstOrDefault()`, which is the first row in the cart regardless of its line. The comment even admits this. So if the first row is some unrelated product, `UnidadesProductoPromoBD2` is queried for that code and promotion 114, and the 3-unit limit gets enforced against the wrong product. The PP01221–PP01229 block has the same flaw: whichever listed code matched, it checks the first cart row's code.

For the line block I'll filter to rows whose `Linea` is "11" or "12" before taking the first code. For the PP codes I'll pass `FirstOrDefault` a predicate over the same nine codes the entry condition lists. That inline array repeats the list in the `if`. I'll accept the duplication rather than restructure the condition here, but the two lists must stay in sync. Because each block is entered only when a matching row exists, the filtered `FirstOrDefault` should never return null. This still picks just one matching product per block. If a cart holds several line 11/12 products, only the first of them is checked. That is no worse than today, though it might deserve a later look.

The same two flaws probably exist in the code that enforces these limits when a product is added to the session cart. That code also compares its allowance remainder with `== 0` and takes the first session-cart code for promotion 114. It needs the matching changes: base the check on the product actually being added, and remove when the remainder is zero or less. Otherwise the two layers will disagree about what is allowed. I'll check that file alongside this one.

Tests should pin down a few cases. With an allowance of 2 and 3 units recorded, the action should be "Eliminar", not "Actualizar". With exactly 2 recorded, the action should still be "Eliminar". With 1 recorded, the existing behaviour of allowing one more should be unchanged. For promotion 114, a cart whose first row is on another line and whose second row is on line 11 should query units for the second row's code. A cart where PP01225 sits behind an unrelated product should check PP01225 itself.